The WinForms barcode controls currently dispose of the Graphics object they are handed, including the one from a paint event, so callers cannot keep drawing with it. Their sizing also works out rotation for itself. Drawing should leave the caller's Graphics usable, and the control size should match the rendered image.

Right now the paint path sets `_barcode.Resolution` to the screen DPI and calls `_barcode.drawBarcode(graphics)`. It then puts the resolution back and disposes `graphics`. The caller owns that object, so disposing it here is wrong, and anything drawn on it afterwards fails. Sizing is a separate step. It reads `getGeneratedImageWidthInPixel`/`HeightInPixel` and swaps them by hand unless the rotation is 0 or 180. That repeats rotation logic the encoder probably already applies.

My plan is to render with the parameterless `drawBarcode()` to get a Bitmap, draw it at 0,0 with its own width and height, and size the control straight from `image.Width`/`image.Height`. The bitmap already comes turned for 90 and 270, so the swap branch can go. I should still confirm that `drawBarcode()` reads the temporarily set Resolution. The Linear, DataMatrix, PDF417 and MicroQRCode controls have the same pattern and need the same fix. Tests should check that the Graphics is still usable after the call and that a Rotate90 control gets swapped dimensions.